The refresh-throttle code uses a temporary named reqCount2, which doesn't say what it holds, so the already tricky "test old value, keep incremented value" logic is harder to follow. Give it a descriptive name. The throttle's behaviour must stay exactly as it is.

The handler checks whether more than 2.0 seconds have passed since preTime. If so, it resets reqCount to 0. If not, it copies reqCount into a local, stores that value plus one back into reqCount, and refuses with "Not Response So Fast" when the copied value is greater than 5. The local is called reqCount2, which reads like a second counter. It is really the count before this click. Because the test uses the old value, one extra click gets through before the limit applies. A name like previousCount makes that plain. The comment above the block refers to the local by name, so it has to change with it.

The change is a rename only. I keep the copy-then-increment form and do not rewrite it as a post-increment, because that would hide the old-versus-new distinction the comments explain. The `> 5` bound, the 2.0 s window and the message text all stay the same. A test should confirm that the sequence of accepted and refused clicks inside one window is the same as before.